At high latitudes (inside the polar circles), Porphyry houses come out scrambled when the Ascendant lies more than 180° past the MC. The cusps no longer run once round the zodiac in order. Porphyry is also where Placidus charts end up at such latitudes, so both systems give unusable houses there. Cusps should always advance in order, each house between 0° and 180° wide, with the Ascendant still first. The accuracy limits in the class summary should also be corrected.

PorphyryCusps takes the upper arc as Norm(asc - mc) and the lower as Norm(mc + 180 - asc), then trisects each. Near the poles the MC can sit more than 180° behind the Ascendant. The upper arc then exceeds 180°, the lower arc exceeds 180° too, and the houses come out in the wrong proportions and order. When Norm(asc - mc) > 180, I'll add 180 to mc so the IC stands in for the MC. Both arcs then fall within 180° and the trisection runs as usual.

I shift the MC and not the Ascendant because cusp 1 must stay on the Ascendant. The existing tests pin that, and so does the 70°S case I'm adding. Giving up, as the Placidus path does, is not an option: Porphyry is the fallback, so it has to answer everywhere. The catch is that the tenth cusp becomes the IC rather than the reported Midheaven in these charts. The doc comment should say so.

The test at 70°S, run for both Placidus and Porphyry, pins several things. The chart reports Porphyry. Cusp 1 equals the Ascendant. Every arc between consecutive cusps lies in (0, 180]. The arcs sum to 360.

Separately, I'm correcting the class summary's accuracy limits. Planets stay within 0.25° from 1900 to 2050, Saturn reaches up to 0.4° by 2100, and the node is within 0.3°.